The property getters in the Bobyqa result view model, and in the other convergence form view models, wrap every GetValue call in an explicit (object) cast. The properties are declared as object, and GetValue already gives back object, so the cast does nothing. It is just noise that makes the getters harder to read. Analyzers and IDEs also flag it as a redundant cast. We want these getters cleaned up so they read simply as returning the stored value. Behaviour must stay exactly the same for the views that bind to them.

In MMBobyqa_Result_ViewModel, getters such as the ones backed by vsum_Property, vmanip_Property, viter_Property, vconstr_Property and tab0_var_Property through tab3_var_Property each return the result of this.GetValue(...) with an (object) cast in front. The sibling view models in the Sequence, EO_Conv_Options and Conv_Options areas follow the same pattern for their MultiMap, var and display properties. Several of those are visibly declared as public object. The calls there return that value directly, so GetValue's return type must already be object or something that converts to it implicitly. A reference conversion to object is either an identity or an implicit upcast, so the explicit cast adds nothing.

The fix is simply to drop the cast and return the GetValue result as it is. I considered two other options. One was a generic typed accessor. The other was changing the property types to something more specific. Either would change what the bindings see and would go beyond a cleanup. The declarations, built with CxvPropertyDeclaration.Register and CxvVariableProperty DataPath and IsEnabledCondition settings, stay untouched. Only the getter bodies change. I keep this.GetValue in the Bobyqa file and the unqualified GetValue in the others, so each file's style is preserved.

The one edge case is a getter whose declared type is not object. Removing the cast could then change overload resolution or fail to compile. For the Bobyqa properties I should confirm that each one is declared as object. Then the compiled IL is unchanged, because the compiler already drops an identity cast. If GetValue ever returned a value type, the cast would have been a boxing conversion. Boxing still happens implicitly on return, so that case is also unaffected. The same cleanup needs applying consistently in the other convergence view models, and probably in further view models with the same pattern.

No new test logic is needed. The existing binding or view-model tests should still pass, with each property returning the same stored value as before. A quick check that the solution builds without new warnings pins it down.